When the application runs under Mono on Linux, adding a data connection (MQTT, data-diode MQTT, Azure, Amazon, REST API, the SQL archive variants and the others in the same menu) often fails after the user confirms the dialog. Sometimes it throws "Collection was modified" from Hwnd.AddInvalidArea, and sometimes the main window hangs as a list scrolls. The setup should finish reliably under Mono, just as it does on Windows, even if that means no progress window appears during the work. Windows behaviour should stay as it is.

Right now, in every branch of the `choice` switch, once the user accepts the connection dialog the code checks `RunningasService`. If that is false, it starts a new Thread whose only job is to call `progress_bar.ShowDialog()`. The setup work then goes on in the calling thread, which is the main UI thread. The progress bar is already positioned and given `ProgressBarStyle.Marquee` before the switch begins, and when the app runs as a service the whole thread-and-dialog step is skipped. The same pattern appears in the MQTT, data-diode MQTT, Azure, Amazon, REST API and several SQL archive branches.

On Windows this works because each thread gets its own message queue, so a modal dialog on a second thread pumps only its own messages. Mono's WinForms runs on X11 instead, and there all windows share a single X connection. The second thread's message loop therefore picks up X events meant for the main window while the main thread is changing that window's controls. That fits both symptoms. The invalid-area collection in Hwnd.AddInvalidArea is modified from two threads at once, and a list that scrolls during setup can end up waiting on events that the other loop has already taken.

I can see three ways to fix it. One is to rework every branch so the setup runs on a worker thread and the progress form is shown on the UI thread. That is the structurally correct version, but it touches every branch's body and the way results reach the UI, and that is a lot of risk for a platform-specific bug. A second is to marshal the progress dialog onto the main thread. A modal dialog there would block the very work it is meant to track. The third is to treat Mono the way the code already treats service mode and not show the progress window at all. That path already exists and runs the setup without it. I'll take the third. I'll compute one local, `bNoProgressWindow`, as `RunningasService` or "Mono.Runtime" being resolvable through `Type.GetType`, and use it in every branch's check. A short comment will explain why Mono is included.

For edge cases, the branches probably also close or dispose `progress_bar` after the work, and some may call into it while work is under way. The service path must already cope with the window never being shown, so those calls should be harmless. I still need to check that nothing waits on the thread or assumes the form has a handle that only exists once `ShowDialog` has run. The location and style calls stay unconditional, and on an unshown form they should be harmless. Cancellation tied to the progress window, such as the `bCancelled` reset in one branch, will simply never fire under Mono. That is acceptable, but I want to confirm that nothing loops waiting for it.

I should also search other files for the same habit of spawning a thread to show a dialog. This one is probably not the only place, and those spots would need the same condition, ideally shared rather than copied.

For testing, under Mono each connection type should complete with no exception and no hang, including one that fills and scrolls a list, and no progress window should appear. On Windows, outside service mode, the marquee dialog should still appear and close as before. In service mode nothing should change.